On the main receipt edit screen, nothing the user enters survives a restart. The amount in the second item field, the status, the cycle and the main remark all have to be set again every time. The cycle and customer lists also go stale after rows are added to the database elsewhere, and the only way to see them is to reopen the app. Inputs should come back on the next start, and clicking a field's caption should refresh that field's list.

The edit form probably fills its combos and the customer lookup once, at startup, and never reads or writes its inputs to the ini file. I want each relevant change to be written under the "Main" section through IniHelper, and read back on load. Status is a fixed list, so saving StatusIndex as an index is fine. Cycle and MainRemark come from editable lists, so I save their text. A new entry such as '半年付' can shift positions, and a saved index would then point at the wrong item. On load, a saved text may no longer be in the list, and that case needs a sensible fallback. For refreshing, the layout captions itemCycle and itemCustomerNo are already on screen, so a Click handler on each is a cheap trigger that re-runs the same query used at startup. That avoids a separate refresh button.

The tests should pin down a few things. Typing "5.5" into txtItem2 and changing the three selections writes the exact ini values. Inserting a cycle and a customer, then clicking the captions, shows '半年付' in cbbCycle. The customer DataSource should then hold 3 rows, which assumes the test data starts with 2 customers; that still needs checking.